The sound-gaming system still subscribes to pause and resume through the old global event constants and pulls in a protocol namespace it no longer needs. The rest of the game has moved to the shared system-event enum, so this system should react to the same pause and return-from-pause events as its siblings and build cleanly against the new definitions.

Right now CSoundGaming's GetEventMap registers OnGamePause and OnGameReture under GEventDefine.GE_GamePause and GEventDefine.GE_GameReture. The other systems, like CSoundPlayBack and CRoomSyncNet, now use (int)ESysEvent.GamePause and (int)ESysEvent.AwakeFromPauseEnd. If this file keeps the old constants, it probably stops building, or it listens on ids nobody raises any more, and pause handling would then silently break. I'll switch to the ESysEvent values and cast them to int the way the siblings do. I'll also drop the unused CSProtocol using and the redundant CGameSystem qualifier on the SEventData return type.

In the completion path, the CTriggerEvent for ETriggerEvent.EffectGameEnd passes 0u in the fourth argument. That parameter probably isn't unsigned any more, so I'll pass a plain 0. The remaining CTriggerEvent callers still need a look. To test, pausing and resuming during play should still call OnGamePause and OnGameReture. Finishing a song should still fire EffectGameEnd and switch to SoundSummarize.